In the mobile user type transaction, once the form has been in insert mode, the Delete button stays hidden even after moving to an existing record (for example with Last). Users then cannot delete that record. Delete should show whenever the form is not inserting.

Right now disable_std_buttons only sets bttBtn_delete_Visible to 0 when IsIns() is true, and nothing in this method ever sets it back. If the flag keeps its value across requests, which is probably what happens here, one pass through insert mode leaves Delete hidden for the rest of the session. Navigating to a real record with ELAST then renders the page without the button, although EDELETE. still works when posted directly. The simplest fix is to assign the flag on every call, 0 when inserting and 1 otherwise, so it always matches the current mode. I prefer that to resetting it in each navigation handler, because that would spread the same rule over several places and miss any path I forget.

Display mode still hides Enter as before. Under the new rule Delete is visible there, because only insert mode hides it. In the existing test I want to pin down the gap directly: the response to ELAST must contain value="EDELETE." before the delete is posted. The checks that follow, that both row counts become zero, stay in place.